Two local variables in this task class have misleading names. The thread started for the export work is named with the m_ prefix the file uses for member fields, so it reads like stored state when it is only a local. The settings object built from the export profile is called exporttSetting, with a doubled "t". Both should get plain local names so the code reads correctly. Behaviour must not change.

Right now the start method creates a Thread in a local called m_Thread, names it "Execute Thread" and starts it on ExecuteThread. The reference is then dropped. The comment above it says Abort waits on m_ThreadAbortEvent, not on the thread object. The m_ prefix still suggests a class field, and a reader could assume Abort or some other code reaches the thread through it. GetExportSettings builds an ExportSettingsClass in exporttSetting, copies the audio, video, size, FPS, quality and version values from m_Profile (with casts for CompressionType and WMVVersion), and returns it. The misspelling is only noise, but it makes the copy block harder to scan.

I'm going with pure renames: thread for the local Thread and settings for the export object. The other option would be to turn the thread into a real field so the name fits. That would change lifetime and behaviour, and the abort path already works through the event, so I'm leaving it alone. It is probably worth checking whether the class also declares a field called m_Thread. If it does, the local currently hides it, and that field's use deserves its own look. The rename by itself changes nothing at runtime.

Nothing outside these two method bodies refers to the locals, so no other code needs to change. No existing test should notice the change. If I add coverage, it should pin down that GetExportSettings copies every profile value into the returned settings, including the two enum casts, so later cleanups cannot quietly drop a field.